Heart EXP and flirt counts sometimes go to the wrong townsfolk, or fail, when a conversation or compliment ends. This happens when the player's facing direction or the adjacent object has changed by then. Progress should always go to the NPC the player was actually talking to.

Right now, both the compliment-finish branch and the talk-finish branch work out the target by calling GetTownsfolkID on adjacentObj[facingDir].name. They do this when the exchange ends, not when it starts. By then the player may have turned, or the adjacent slot may hold something else, so the lookup can return the wrong ID. It may also not resolve cleanly at all. The talk branch already has the speaker in curTalkingNPC, so I assign townsfolkToAddHeartEXP from that before calling AddHeartEXP.

In the compliment branch I read curTownsfolk from townsfolkToAddHeartEXP. That value is then used to index townsfolkCanRomance and timesFlirted. This only works if townsfolkToAddHeartEXP is set for the current NPC before the compliment finishes. I still need to check every path that sets it, because a stale value would send the flirt to an earlier NPC. I'd rather reuse the already-tracked IDs than add a new tracking field. A test should turn the player mid-dialogue and check that heart EXP and timesFlirted land on the original NPC.